In the download handler, the list of video qualities returned by YouTubeDownloader.GetYouTubeVideoUrls is held in a local named `videoUrlsaa`. The name is unclear and sits right beside the `videoUrls` field, which makes the method harder to read. Give it a descriptive name without changing behaviour.

The method sets a wait cursor, resets downVideoUrls, and asks YouTubeDownloader.GetYouTubeVideoUrls for the qualities of this.videoUrls. If the result is empty it asks once more. It then reads the selected format key and loops over the results, pulling out each Extention and DownloadUrl. The local holding those results is called `videoUrlsaa`. Next to the field `videoUrls`, that name reads like a typo, and it does not say that the list holds what the lookup found. I'm renaming it to `foundVideoUrls`, which says exactly that.

The rename is limited to this one local: its declaration, the empty-list check, the retry assignment and the foreach. The retry logic, the cast of the format box item and the loop body all stay as they are. I'm not touching the misspelled `Extention` property or the project namespace, because those reach beyond this method. No tests are needed for a rename; a clean compile confirms no stale references remain.